If users.ini is briefly locked by another program while the script access rules reload, that failed read should not leave the rules lost or wrong. The next access check should read the file again and resolve users to their saved levels, so trusted users keep their access.

I believe ScriptUserAccessService.Reload treats a failed read of users.ini as a finished load. It probably ends up with an empty rule set and marks itself loaded, so every later Resolve call falls back to the default level until something forces another reload. A file locked for a moment by an editor or sync tool should not cost users their access, and nothing tells the user this has happened. The kick history service seems to share the pattern of a failed first load being treated as real, since its new test checks that such a load does not erase earlier history, so I'll handle both alike.

I don't want a retry loop with sleeps inside Reload, because it would block the caller and still fail if the lock lasts. Instead, a failed read should leave the service marked as not loaded, so the next call tries the file again. Whether it keeps the earlier rules in memory meanwhile still needs a look. Empty rules, when the file reads fine, are a real result and must stay distinct from a read failure. The test saves a rule giving alice level 5, holds users.ini open with FileShare.None during Reload, then releases it. It asserts that Resolve still returns 5.